The title menu's profile delete flow has no test coverage. Pressing a slot's delete button should first ask for confirmation, naming the profile. Cancelling must leave the save and its backup untouched. Confirming must remove both files and return the slot to the "New game" state with its delete button hidden. Without a test, a regression here could silently destroy or keep player saves.

The title menu tests already cover loading a profile from a slot and returning to the "TitleMenu" level. Each profile slot has a DeleteButton that is supposed to open the shared genericPopup, but nothing pins down that flow. I want one test that goes through both answers. The setup saves profile 3 as "Dora" and calls DataManager.Instance.BackUpSaveGame so a backup file sits next to the save. It then resets without wiping data and restarts, so the menu reads the slots fresh. That slot is profileButtons[2].

The first click on delete should show "Delete the profile Dora?". That checks the popup uses the profile name and not the slot number. buttonRight is the "No" side here. Pressing it must close the popup and leave both SaveFile(3) and its "backup" sibling on disk. Then buttonLeft confirms. Both files must be gone, the slot's text mesh must read "New game", and the delete button must be inactive. Checking the backup matters, because deleting only the main file would let the profile come back later. I still need to confirm in MenuTitle that the left/right mapping matches the wording.